In the user-names batching code, the local counter used to suffix each batch's transaction id is called `transactionId`. That reads as if it were the real transaction id, which makes the log-correlation logic confusing. The counter should carry a name that says it counts batches.

Right now the loop keeps an integer called `transactionId`, starts it at 0, and pre-increments it to build ids like `function.TransactionId + "-1"`, `"-2"` for each command it sends. The value is only a per-call batch counter. Its name collides with `function.TransactionId` and `command.TransactionId`, which are the actual ids, so anyone reading the log-correlation line has to stop and work out which is which. I'm renaming it to `batchNumber`. Its initial value and the pre-increment stay the same, so the first batch still gets "-1" and the existing comment about "42-1", "42-2" still holds.

This is a pure rename with no behaviour change, in the same spirit as replacing `aCommand` with `configuredOutputsCommand` in the output-states function. No other code should refer to a local variable, so nothing else needs updating. If there is a test, it only needs to confirm that the suffixes still run "-1", "-2" across successive batches.